Gunman combat code has casts that do nothing: int-to-float casts in arithmetic, and a cast of `this` just to read `Index`. Other files have the same clutter. It makes the code harder to read and hides the casts that actually matter. The cleanup must not change behaviour.

Three spots in this file cast for no reason. When the two muzzle particles are spawned, the loop counter `i` is cast to float before it scales `direction`, but C# already widens an int to float when it meets a `Vector3` multiply. In the damage calculation, the result of `Helper.Random.Next(0, 11)` is cast to float before `+=` onto `baseDamage`, which C# would also widen on its own. Inside the `this is GunmanHuman` branch, `this` is cast to `GunmanHuman` only to read `Index` for `VibrationManager.Shoot`. The other files get the same treatment: redundant `(double)`/`(float)` casts around `Math` calls and `theta`, and a `(Texture2D)` cast on `PlayerPic`.

The arithmetic edits change nothing. The int-to-float conversion still happens, just implicitly, and the values involved (0 or 1, and 0 through 10) are exact as floats. The `Index` edit needs care. Dropping the cast is only equivalent if `Index` resolves to the same member on the current type. If `GunmanHuman` declares its own `new Index`, the meaning changes. I'll check that before relying on it. If it compiles and no member hides `Index`, the particle offsets, the damage range and the vibration target all stay as they are. That sameness is what a regression check should confirm.